Writing a page before it has been read crashes the engine. At that point the page hands its meter model empty text for any choice that is still unset: the serial or optical baud rate, the GSM mode, or the relay control mode. The model throws on that text. A GSM page whose auto-connect destinations are only partly filled in also throws. And the structural compare treats two nulls as unequal. The fix should keep unset text as it is, so the write that carries it is refused cleanly. Unset destinations should go out as empty, and null should equal null.

Right now each meter model's setter for a combo choice looks up the dictionary entry whose Value equals the text and calls First on the result. This covers Baudrate on the serial and optical port models, Mode on the GSM model and ModeControl on the relay model. Empty text for an unset choice matches no entry, so First throws InvalidOperationException before anything reaches the meter. The GSM getter for DestinationAutoConnect calls Encoding.UTF8.GetBytes on each of the four addresses, and it throws when any entry is null. Compare returns false whenever either side is null, so comparing two unset values reports a difference, and so does comparing two objects whose matching field is null.

I could map unknown text to a default the way the GUI models do, but that would quietly write a value the user never chose. I'd rather switch to FirstOrDefault and fall back to the original text. The write then carries a value the meter refuses, which is an honest failure. This relies on the dictionary keys being reference types, so that FirstOrDefault yields null. That is probably true, since the fallback is the string itself. For the destinations, I replace each null with string.Empty so it encodes to zero bytes. An array shorter than four still throws, but that is not the unset-page case. In Compare, returning obj1 == obj2 makes null equal only null and keeps "a" against null false. The comments at each site that describe the old throwing behaviour need rewording.

The tests should set "" through reflection on all four properties and assert it reads back unchanged. They should feed destinations with one address and three nulls and check the decoded output is that address followed by empty strings. The Compare cases should add null against null as true, "a" against null as false, and two Rows with a null Value as true.